When the purchase countdown runs out, the held seats are supposed to be released before the buyer is sent back. Today the release is started and not waited on, so it can still be running, or fail unseen, after the app has moved on. The holds should be fully released first.

When the timer expires, the handler disables it, resets App.Timer_Venta and awaits MandaMensaje. It then calls EliminaReservac and LimpiarTimer. EliminaReservac is async void, so the handler cannot wait for it. Inside, the call to EliminaReserva.EliminaReserva(selCorrida) is also not awaited, even though it probably returns a task. As a result, LimpiarTimer, which probably puts up the start page, begins while the release is still in flight. The try/catch around the call does not cover a fault in that task either, so the comment saying failures are swallowed is only true for synchronous throws.

I will make EliminaReservac return Task, await the release inside it, and await EliminaReservac before LimpiarTimer. A fire-and-forget with its own error handling would not work, because the point is the ordering. With the await in place, the existing empty catch really does absorb release errors, and navigation still goes ahead afterwards. The other pages with the same expiry handler need the same treatment, and I should check for other callers of EliminaReservac. A test should use a slow or throwing release and check that LimpiarTimer runs only after it finishes, and that it still runs after a failure.